The diagnosis test master form looks up its grid's unit column by a name whose letter case may not match the column's declared name. This happens when a selected test fills the unit box, when sub-tests load into the test grid, and in both save paths for sub-tests. The same kind of mismatch is being cleaned up in other forms. I want every lookup to use the column's exact declared name. Then a search for the name finds every use, and the code does not depend on lookups ignoring case. Loading and saving units must keep working as they do now.

Today the form looks up the unit in four places by the string "unit". It fills txtUnit from DGV for the current row. It sets the unit cell of each sub-test row in DGV_TEST from the loaded data row. It reads that cell back into the @unit parameter in the two save loops in Add_Lab. The grid column is probably declared as "Unit". I still need to confirm that in the form's designer for both DGV and DGV_TEST before I commit to that spelling.

The lookups probably work now because grid column lookup by name ignores case, so this is mainly about the names being consistent and searchable. Other forms get the same treatment: Name, Add1, Date, Voucher, qtyIN, subvoucher, sNAME, MSG. In each case the fix is to change the string to the declared name, not to rename the column. Renaming the column would touch the designer and any other code that already uses the declared spelling. Matching the string is the smaller change. It also leaves the column header and the saved layout alone.

There is one trap. In the loading loop, the right-hand side is row("unit"), which reads a field from the query's data table, not from the grid. That name comes from the database column, so it stays lowercase. Only the grid cell name on the left changes. The other lookups next to these ones, such as rateEdit, disc, rangFrom and rangTo, also need a check against the designer. They may have the same kind of mismatch, but I won't change them blind. The save loops must stay in step with the loading loop, as the nearby comment about the rate and days mapping warns, so I change the unit name in both.

For testing, I pick a test in the main grid and confirm that txtUnit shows the stored unit. Then I open a test with sub-tests and confirm that each sub-test's unit appears in DGV_TEST. Then I save, through both the new path and the edit path, and confirm that testMstSub still holds the same unit text as before.